In the touch handling switch, the out variable for the "released" flag from GetTouchPointerEventData has an unclear name, usedThrowAwayData2. Its partner is called pressed. The wanted outcome is a name that matches what the flag means, so the code and its comment are easier to read. Behaviour must not change.

For each touch, the loop declares two locals and passes them as out arguments to GetTouchPointerEventData. The result then goes to OnTouchDown when the phase is Began, or to OnTouchUp when it is Canceled or Ended. The comment above them already says the call needs "pressed and released out flags" that this code does not use. The first local is named pressed, but the second is usedThrowAwayData2, which says nothing about what it holds. I want to rename it released in the declaration and at all three call sites, so it matches the comment and pairs with pressed.

I could use discards (out _) instead, since neither value is read. Keeping named locals fits the existing comment and the explicit pressed variable, and keeps the change small. Nothing else reads the variable, so no other code has to change. Behaviour stays the same, and existing tests for tap-on-cancel and touch down/up should still pass without any new test.